The download-related list tests are flaky. They wait for a movie download to finish, but the wait can run out before the download is done. A missing item, a cancel or a play step then fails for no real reason. The tests should wait for downloads reliably, so a failure points to a real bug rather than to timing.

Right now each download test waits with Until on MovieJSON.MovieDownloading == DownloadStat.Done. Until goes through Engine.StepUntil with a budget of 15 seconds by default. That budget is probably counted in stepped frames, not wall-clock time. The download itself runs on its own thread. When the engine steps frames as fast as it can, the 15 "seconds" can pass in far less real time than the download needs, and the wait fails. The other waits, such as checking the player state, depend only on the engine, so they are fine as they are.

I don't want to raise the seconds argument at every call site. That just guesses at a bigger margin and still ties the result to how fast the machine is. Instead, I'll add a helper to PlayerTest that sleeps a few milliseconds on each check before reading the status. That way real time passes with each stepped frame, and the download thread gets room to run. The three download waits in ListTests then call this helper. The Thread.Sleep(5) could make a failing wait slower, but a failing wait is already the error path. The tests to re-check are the single download, the repeated download-and-cancel loop, and the purchases download. The single download should still see 100%, and each should still see the states that follow.